Deleting a date's payments from the "show payments to delete" screen leaves the month's category totals behind. If the deleted payments included Regalías Ley 135 (or other categories), the &TOTAL row still shows those amounts after the main totals go to zero, so the monthly reports are wrong. Also, the right-click restore of a listed date seems to depend on whatever date another screen, such as Pagos, last left in CurValue, rather than on the date picked. Deletion should clear every category, and restore should use the chosen date.

The current delete test adds two March payments and deletes them through ub03. It checks only the main totals (services, retention, commission, amount subject to withholding) for 202503 and 202504. Nothing in it tests the category columns tSalarJorn, tEspectaculos, tRegalias135 and tRegalias135R. So the delete path can subtract the main figures and leave the categories as they were. The Pagos tests now show that a Ley 135 line at 12% on 300 gives 36 in retention, and that this stays in its own column. Deleting has to reverse that too, and not only the four main totals.

For the test, I give the second March payment a Ley 135 amount through Anadir's new ley135 argument. Then I assert that the Categorias helper reads all four columns as 0.00 for 202503 after the delete. That checks the subtraction per column directly, not through a report.

The restore test has a separate trap. Variables.CurValue is shared state, and Pagos writes a date into it. If the right-click handler or the date check reads CurValue, it works with the wrong date. I set CurValue to an unrelated date (02122026) before the right-click on 04/11/2025, so any leak shows up in the assertions. In the loop over bad dates (an invalid month, and tomorrow), I also click ub06 after each rejection. That probably resets the form's state so the next attempt starts clean. I should confirm what ub06 does in the form. The valid date 04182025 must still be accepted after this.